The masked text box throws or misbehaves whenever the text is shorter than MaxLength, or when characters are selected. Typing at the end of a shorter text makes Substring throw. Pressing Backspace over a selection removes one character too many before the cursor. Typing, deleting and moving past the dots should stay in range and behave consistently, whatever length MaxLength is set to.

The key press handler, the key down handler for Back/Delete and the caret-skipping logic all treat `this.MaxLength` as the end of the text. The comment says position 10, so the mask is probably expected to be exactly that long. When `Text.Length` is shorter than MaxLength, the `== MaxLength` guards never fire. The later `Text.Substring(this.SelectionStart, 1)` and the overwrite code then read past the end and throw. The fix is to compare against the real text length with `>=`, which also covers a caret somehow beyond the end. Changing MaxLength to match would only hide the problem, because the text can still be shorter. So each guard checks `Text.Length` directly.

In the Back branch, `index--` runs even when there is a selection. With a selection, the characters removed are the selected ones starting at SelectionStart, so stepping back one deletes an extra character to the left. I decrement only when `SelectionLength == 0`. The braces keep the `else if` for non-Delete keys tied to the same outer condition as before.

Tests should cover typing at the final position of a text shorter than MaxLength, Back and Delete at the end, Backspace over a multi-character selection, and the caret stepping over a trailing dot.